The adapter categories from network detection use the names Wireless, Wired and Virtual. Virtual is misleading because non-physical Wi-Fi or Ethernet adapters and every other interface type land there too. The categories should read Wi-Fi, Ethernet and Other, and their meaning should stay the same.

Right now NetworkDetector checks the NcfPhysical bit in the adapter's Characteristics. It then maps Wireless80211 to NetAdapterKind.Wireless and the three Ethernet interface types to NetAdapterKind.Wired, but only when the physical bit is set. Anything else becomes NetAdapterKind.Virtual. That last name is wrong for much of what it holds. A loopback or tunnel adapter, or any interface type the switch doesn't list, is not necessarily virtual. It is simply not one of the two kinds we care about. Other says that honestly, and Wifi and Ethernet match the names users see.

I'm renaming the enum members instead of adding a separate category, because the classification logic is fine. The when guard still binds to the whole or-pattern, so all three Ethernet types still need the physical bit. The comment needs updating to say the fallthrough goes to Other. The enum definition and every consumer that switches on or displays these values have to change with it. Anything that persists them by name probably needs a look too. A test should pin down that a physical Wi-Fi adapter maps to Wifi and a physical GigabitEthernet adapter maps to Ethernet. It should also check that non-physical Wi-Fi or Ethernet adapters, plus other interface types, map to Other.